In the project site event receiver, the local variable holding the RCE magic folder path is named MagicFolder, in PascalCase. That clashes with the camelCase used for the other locals nearby, such as filePath, folderPath, webUrl and assetid. It should follow the usual C# naming for locals so the block reads consistently. Behaviour and log output must not change.

The block reads projectItem["RCEMagicFolderPath"] into a local called MagicFolder. It logs the value, checks that the directory exists and breaks out if not. It then builds filePath from the folder plus assetid + ".xml", builds a normalised folderPath with a trailing separator, and rejects any filePath that does not start with folderPath. Nothing here is broken. The only issue is that MagicFolder looks like a type or property name sitting among camelCase locals such as filePath and folderPath.

I'm renaming it to magicFolder at every use: the log calls, the Directory.Exists check, the Path.Combine and the Path.GetFullPath normalisation. The log strings "RCE Magic Folder: " and "Directory does not exist: " stay exactly as they are, and so do the containment comparison and the break. The variable is declared inside this loop body, so nothing outside it can refer to it, and a search within the method should confirm no use is missed. No test needs new assertions. Existing behaviour around a missing directory and paths outside the folder should simply still pass, and a clean build confirms the rename is complete.